The landing-wave check lives among general run tests. It hand-calls the leaper's landing on a crawler, in a normal run where waves keep coming. Creature behaviour should be tested in one place, each creature acting for real beside a still hero, so these tests stay focused and don't break from stray spawns.

Right now LandingWaveHurtsUnlessTheHeroDashes runs twice, without and with a dash. Each time it starts a run with Runs.Start and spawns a "crawler" at (3, 0). It then calls LeaperBehaviour.Land directly at (2.5, 0) with a few numeric arguments whose meaning I'd have to check. Next it taps Space if dashing, plays 0.3 s, and expects two hearts after a dash and one without. This test leans on leaper internals and borrows a crawler as the body. It also runs with the normal wave table, so another enemy could probably reach the hero and spoil the heart count.

Per-creature tests now go in the new EnemyTests class. Its Quiet setup empties the waves, fills the vortex, drops the hero's weapons and seeds the random generator. So I'm deleting this test here, not patching it in place. The leaper still needs coverage there, and I should confirm an equivalent exists. Whatever replaces it should still pin both outcomes: the wave costs a heart when the hero stands still, and a well-timed dash carries him through its front with both hearts kept.